The EMR rejection summary chart on the insurance dashboard breaks when the received data has no rows in the selected filter. One case is a doctor with no claims in the period. The "Total paid", "Fully Rejected" and "Partial Rejection" bars should then show 0 instead of failing. Users filtering by doctor or date range need the chart to render rather than error out.

The code sums columns of _DtReceived with DataTable.Compute: SUM(Copay) over everything, SUM(Rej) where Copay=0, and SUM(Rej) where Copay<>0. Each result is guarded with IsNothing before it is compared with "> 0". When no rows match, Compute returns DBNull.Value, not Nothing. So the guard passes and the late-bound comparison of DBNull with 0 throws. It never reaches the existing else branch that appends the bar with value '0'. For example, a D2 filter with type Bill leaves nothing to sum, and the chart should show "0" for billed and paid.

The fix is to test these three results with IsDBNull instead. I am not adding a Nothing check alongside it, because Compute does not return Nothing for an aggregate. With that one change, the fallback bars for "Total paid", "Fully Rejected" and "Partial Rejection" come out as '0' as intended. There is also an edge case that fails the same way: rejection matches no rows when no claim has Copay=0. The new guard catches that too. Tests should cover a filter with no data, where every bar is "0". They should also cover a mixed case where Fully Rejected is "0" but Partial Rejection is not. Earlier Compute calls in this method probably need the same review.